Several parameters in the boss and player combat code have names that hide what they mean. The health slider passed to Add_Ability_Boss is called his_Slider, and the hit-type selector in Add_Dame_Player_Hit_Boss is called dame, which reads like a damage amount. Rename these to descriptive names so callers and readers can tell what each argument is, with no change in behaviour.

In Boss_Controller, Add_Ability_Boss takes a Slider named his_Slider and only stores it in heath_Boss_Slider, which Update and the hit handler later write to. A name matching its purpose, heath_Slider, makes that role clear. Add_Dame_Player_Hit_Boss takes an int named dame, but the method never uses it as a damage value. It only drives the switch that picks the hit reaction, and case 0 works out its damage from the player's damage. Renaming it to hit_Type stops readers from mistaking it for an amount. The same confusion exists on the player side. PlayerController's Add_Dame_Player_Hit_Dame has a selector named a next to a real dame, Load_Boss_Tag takes a GameObject named a, and Check_Spect_Combo_Player_Boss reuses a for a random side choice. I'm renaming those in the same pass so both halves of the hit exchange use the same vocabulary, and I'm updating the comment in Add_Dame_Player_Hit_Dame that still mentions a.

This is a pure rename. I'm not restructuring anything, for example replacing the int selector with an enum, because that would change call sites and widen the scope. C# callers that pass positional arguments are unaffected. Any call that uses named arguments such as dame: would break, so I still need to search for that. There is no new behaviour to test. A compile plus a quick play through a boss fight, checking that the HUD slider updates and that each hit type still reacts the same way, is enough.